The locale setup code in LocalizationController is cluttered with dead assignments. It sets placeholder values like "ab" and "cd", calls ToLower on an empty string, and then overwrites everything right away. Clean this up so the intent is readable, without changing behavior.

In both Init and the system-language routine, countryCode and languageCode are first declared with throwaway values. Init uses "ab" and "cd". The other routine uses string.Empty and even lowercases that empty string. Both then immediately reassign the variables from GetCountryCode and GetLanguageCode. None of the earlier values is ever read, so the noise only invites confusion, for example about whether "ab" is some fallback. I'll declare each variable directly from its getter call. The lookup method has a similar small wart: it stores localizedTextDict[key] in a local only to return it, so I'll return the lookup directly.

This is purely a refactor. The getters are still called in the same order, the IsNullOrEmpty checks that follow stay as they are, and the missing-key path still returns key. Existing tests of locale selection and text lookup should pass unchanged. Nothing else needs to change.